On the my page scene, when a character's my page data has no argument data list, that character gets no entries in the voice lists. Every later character then plays the wrong voice lines and shows the wrong text. The voice lists should stay aligned with the character list and cue sheet list, whatever data each character has.

Inside the loop over m_charaIdList, each character adds one entry to appCueSheetList and loads its MypageMainDataScriptableObject. Only when argDataList is non-null does the code build and append entries to m_mypageCueNameList, m_mypageVoiceTextList, m_mypagePriorityVoiceTextList and m_mypagePriorityCueNameList. A null argDataList skips all four appends. From that character on, the voice lists are one index short compared with m_charaIdList and appCueSheetList, and the existing comment already names this. Code that looks up voices by character index probably then picks another character's data, or runs past the end of the lists.

I plan to add an else branch that appends an empty list to each of the four lists, and to update the comment. Skipping characters in the other lists, or switching to a keyed lookup, would touch more code. An empty entry keeps positional indexing intact. Consumers that pick a random cue from an empty list may still need a guard, so I'll check them. A test should give a null-argDataList character before a normal one and confirm that each list's count equals m_charaIdList's count and that the second character's cues are correct.